In the TPV configuration form, the stored key should survive a change of the merchant number. Today, if someone changes the merchant number and leaves the key box empty, the key stays encrypted under the old number. The form decrypts it with the new number the next time it opens, so the key comes back unreadable. An empty key box should still mean "keep the current key", and that key should stay readable under whatever merchant number is saved.

When the form opens, it decrypts PagTPVWebClave using the stored PagTPVWebComercio and puts the result in textBoxClave. On save, it only writes the key when both textBoxNumComercio and textBoxClave are non-empty. In that case it checks that the key is valid Base64 and encrypts it with the number currently typed. If the key box is empty, the column is left as it was. That leaves it encrypted under whatever number was stored before. If the number was edited in the same session, the key and the number no longer match, and the next decrypt at open uses the wrong number.

I want to remember the plaintext key at the moment it is decrypted on open, in a field that starts as an empty string. On save, the key to write is the text box if it is non-empty, otherwise that remembered value. The same number check, the Base64 check and the encryption then run on that effective key. That way an empty box re-encrypts the original key under the current number. Simply refusing to save when the number changes and the key is empty would force the user to retype a key they never meant to touch. That defeats the point of clearing the box without erasing the key.

If no key was stored, the remembered value stays empty and behaviour is unchanged: nothing is written. The Base64 check now also runs against the remembered key. It should pass, since that key was presumably saved through the same check. A test should open a record with a stored key, change the merchant number, clear the key box, save, reopen, and confirm the key decrypts to the original text.